PolygonInflector and PolygonInflector2 give different results for the same shape depending on its winding. Offsetting a clockwise polygon should give the same outline as the counter-clockwise version, only with clockwise winding. Right now clockwise input skips the concave-corner correction, so its result comes out wrong.

Both inflectors work on edges taken from a copy of the polygon. In PolygonInflector2 that copy, tmpPoly, is counter-clockwise. The correction step is still gated on the original winding combined with the sign of Offset: isReverse ^ (Offset > 0) in one class and isClockwise ^ (Offset > 0) in the other. For a clockwise input and a positive offset the XOR is false, so the Adjuster or the concave-corner fix never runs. A negative offset on clockwise input turns it on instead. The winding was already normalised away, so counting it again is the bug. The other class probably builds its edges the same way, which I still need to check. The fix is to gate on Offset > 0 alone. The rule that polygons with three edges or fewer are skipped stays as it is.

The test needs a concave shape that actually gives the correction something to fix. An eight-vertex rectangle with a narrow tab on top works. I run it through both inflectors with offset 3, once as given and once reversed. The clockwise result should come back clockwise, and after reversing it should match the counter-clockwise result exactly by ToString. The clockwise check assumes the inflectors restore the input's winding on output, which I still need to confirm.